When the number of calculation intervals in the coil model changes, the dew-point special case stays fixed at index 15. The saturated end of the sweep should always use dew-point properties rather than a pressure–temperature lookup, at whatever interval count is configured.

Inside the per-point loop, every point except index 15 gets its fluid properties from RefpropObject.TemperaturePressure at point[i].fluid.T_K and fluid.d.P. Index 15 gets dew-point properties instead. The hardcoded 15 is probably just the interval count that was in use when the code was written. With any other NrOfIntervals, the saturated end point runs through the T–P lookup, which is ill-conditioned exactly at saturation. Meanwhile an interior point that happens to sit at index 15 is wrongly treated as saturated.

I plan to compare i against NrOfIntervals and update the comment to say this is the last, saturated-end index. That assumes the loop runs from 0 through NrOfIntervals inclusive and point has NrOfIntervals + 1 entries, so I still need to check the loop bounds and the allocation of point. A test should run two interval counts, for example 15 and another value. It should confirm that only the final point uses dew-point properties and that results at 15 stay unchanged.